When a feature value is saved by id and is moved to a feature enum that has no stored Feature yet, the new feature is not created. The value should end up under a newly inserted feature, and the old feature, such as "Contrast", should stay unchanged.

When the dto carries a Feature, the save asks featureService.GetByFeatureEnum for it and assigns the result, possibly null, to featureValue.Feature. The decision to build a new Feature then reads featureValue.Feature back. For a row found by id, that navigation property probably already pointed at the old feature. Assigning null to it does not seem to stick, perhaps because reading it triggers a lazy load that brings the previous Feature back. The null check then fails, no Feature is built from the dto, and the value stays on its old feature.

Rather than trust the entity's navigation property, I keep the lookup result in a local, foundFeature, and decide on that. I don't clear or detach the old navigation some other way, which depends on how the context tracks the entity. The rest of the branch stays as it is. The test should save by id with a new owner TypeId and an unstored FeatureEnum, using a fresh context for the save and another for the checks. It should then assert three things: the value is found under the new enum, nothing is left under the old TypeId, and the old feature keeps the name "Contrast".